The weekly hours report groups dispatches into the wrong weeks. A Sunday dispatch is placed in the following Monday's week rather than the week it ends. When the last dispatch in the list begins a new week, the previous week's total and the new week's header are not written correctly. Totals must line up with real Monday-to-Sunday weeks.

FirstDayOfWeek computes 1 minus (int)date.DayOfWeek to step back to Monday. That works Monday through Saturday, but Sunday counts as 0, so the offset becomes +1 and the method returns the next Monday. The week range for any Sunday date is therefore one week ahead of the Monday-first numbering that GetWeekOfYear uses. Rather than rewrite the arithmetic with a modulo, I subtract 7 whenever the offset comes out positive. That only ever happens for Sunday, so the other six days keep their current results and the time of day is still preserved.

In the grouping loop, the week-change branch also requires entryCount != dispatchesList.Count. So when the final dispatch falls in a new week, this branch is skipped, and probably a later branch handles it as if it belonged to the running week. That leaves the old week's total unwritten and missing from hourTotal, with no header for the new week. Dropping that guard lets the week-change branch run for the last entry too. I still need to check that the closing of the final week afterwards does not double-count.

Tests should cover a Sunday date mapping back to the preceding Monday. They should also cover a list whose last dispatch starts a new week, checking that both week totals appear and that they sum to hourTotal.